The Add Region and Remove buttons in the blank-region section of the search process form have click handlers with generic designer names, ultraButton1_Click and ultraButton2_Click. These names do not say which button they belong to, so anyone reading the code, including the Delete-key shortcut that calls the remove handler, has to trace the designer wiring to work out what runs. The handlers should be named after their buttons, and behaviour should stay exactly the same.

Today the designer code hooks AddBlankRegionBut.Click to ultraButton1_Click and RemoveBlankRegionBut.Click to ultraButton2_Click. The key handler also calls ultraButton2_Click(null, null) for Keys.Delete when the grid is not in edit mode. The bodies are already documented. The add handler inserts a row with the centred default from the constructor and makes it active. The remove handler drops selected rows, rows with selected cells and the active row, with no prompt. Only the names are misleading. With a second grid on the form, "button1/button2" tells you nothing.

I am renaming both methods to the designer's own convention of control name plus event, AddBlankRegionBut_Click and RemoveBlankRegionBut_Click. That matches what Visual Studio would generate for these named buttons. It also keeps the designer happy if someone regenerates the handler wiring. I am not adding wrapper methods or keeping the old names as aliases. Nothing outside the form should call private handlers, so a clean rename is simpler.

Every reference has to change together: the two EventHandler subscriptions in InitializeComponent, the Delete-key call, and the two method declarations. A missed reference would fail to compile, which is a useful check. Someone should still search the project for ultraButton1_Click and ultraButton2_Click in case another partial file or a resource refers to them by name. There is no behaviour change to test. A quick manual check should confirm that Add Region still appends and activates a row, and that both Remove and the Delete key (outside edit mode) still remove the selected rows.